The converter no longer builds against the current versions of the geometry and XML-processing libraries it uses, and the layer-building and error-report code in Context still uses their old names. The context's operation enum also now needs to live in one shared place with a "no operation yet" state, so a context does not start out claiming to be in text mode. The code should compile again and behave as before: polygon objects get polygon layers, outer rings and islands are stored clockwise, and XML errors are still reported as "помилка" versus "попередження".

Context holds its own ContextOperation enum with only Text and Map, and the field operation starts as Text. The layer-building methods turn In4GeometryType into GeoTypes: the type defaults to GeoTypes.None and becomes GeoTypes.Polygon when the IN4 type is MultiPolygon. Rings are normalised with Convertor.Orientation against PolygonOrientation.CounrterClockwise. The XML error report checks XmlErrorType.Error to choose "помилка" or "попередження". Several of these names no longer match the libraries. The companion code shows the same kind of renaming: GeoTypes.ptClass_Polygon becomes GeoTypes.Polygon, and a using for XMLProcessing.DataModel goes away.

The cause is API drift, not a logic bug, so I want to touch only names and keep behaviour. GeoTypes now spells the unknown case Unknown, not None. The IN4 geometry type that maps to a polygon layer is In4GeometryType.Polygon. The misspelled orientation member is now Counterclockwise. XML errors carry the framework's System.Xml.Schema.XmlSeverityType, so I compare against that instead of the old XmlErrorType. I write it fully qualified so I do not add a using that might clash with other names in this large file. I also move ContextOperation out of Context, since other code probably needs it too. The version it uses has a None member, and I need to confirm exactly where that enum lives now so there is only one definition.

I considered keeping the local enum and only adding None to it. That would risk a duplicate type in the IN4Converter namespace once the shared one exists, so I remove the local copy. Starting operation at None instead of Text does change behaviour. Anything that reads operation before it is set, or that tests for Text, may now take a different branch. I still need to check those readers to be sure None is treated as "not chosen yet" and not as an error.

The layer-type mapping needs care. I should confirm that Polygon is what the IN4 reader now reports for the objects that used to come through as MultiPolygon. If both members still exist and the reader still produces MultiPolygon, polygon objects would quietly fall into the Unknown/line branch. The comment above the mapping should name Polygon and Unknown so it stays accurate. The second copy of the mapping further down needs the same edit. Both ring-reversal sites, for outer rings and for islands, must keep reversing counterclockwise rings, because rendering and area code tell holes from rings by winding.

A test should build a context, add a polygon object to a new layer name, and check that the layer gets GeoTypes.Polygon. It should also check that a non-polygon, non-polyline type gives GeoTypes.Unknown. Feeding counterclockwise outer and island rings should leave them clockwise. An XML validation result with Error severity should print "помилка" and a warning should print "попередження". A new Context should report operation None until something sets it.